Across the codebase, singletons are reached through the verbose form `SingletonBehaviour<TaskManager>.singleton` instead of `TaskManager.singleton`. The same manager gets written two ways, sometimes in one file, which makes the code noisy and harder to scan. The wanted outcome is one consistent short form everywhere, with no change in behaviour, so the code reads cleanly and new code follows a single convention.

In this static Util class, `GetPreviousPhone` walks `onGoingTasks` backwards to find the last `PhoneDevelop` task. If it finds none, it takes the last selling product, and failing that, `PhoneGalleryManager`'s `phoneParams.LastOrDefault()`. The `AudioClip.Play` extension forwards to `SoundEffectsManager`. Every one of these lookups uses the generic-base form `SingletonBehaviour<T>.singleton`. Other code already uses the short form, for example `PhoneDataManager.singleton.GetQualityByRatio`. The short form works because a class deriving from `SingletonBehaviour<T>` inherits the static `singleton` member, so `TaskManager.singleton` resolves to the same static field as `SingletonBehaviour<TaskManager>.singleton`. Both spellings reach the same object, so only the readability improves. I'm not caching the manager in a local or adding a new accessor. A plain rename keeps each call site obviously equivalent and easy to review.

The lookup order, the `Count > 0` guard, and the null fallbacks in `GetPreviousPhone` stay exactly as they are. One thing needs checking: that every type I shorten, such as `TaskManager`, `SellCountCalculator`, `PhoneGalleryManager` and `SoundEffectsManager`, really derives from `SingletonBehaviour` of itself. If it doesn't, the short name won't compile or could resolve to something else. The same rewrite goes into the other files, including `PhoneDataCreator`, `AttrDevelopUI` and `PhoneData`, and namespaced uses like `UI.UIManager` keep their qualifier. No new test is needed. A clean compile plus the existing behaviour of `GetPreviousPhone` (last develop task first, then last selling product, then the last gallery entry) is what should be confirmed.